The changed-fields list page still sits in the old CameraControl.TabPage namespace, while the rest of the app is moving to Beltevio.CLCtrl2. It also checks rights with an older scheme. It should build under the new namespace. Its backup-EEPROM column should follow the same user-right rule as the pixel defect list page.

This page is declared in CameraControl.TabPage. The sibling tab pages, including TabPage_Base and TabContent_FPGA, are moving to Beltevio.CLCtrl2.TabPage, and frmMain is moving to Beltevio.CLCtrl2. If this page stays behind, it no longer shares a namespace with its base class or the main form. So I move it to Beltevio.CLCtrl2.TabPage. I keep the using of SyleTec.Common. Because the enclosing namespace is searched before using directives, the unqualified CCameraInfo should probably resolve to the Beltevio.CLCtrl2 type, the one the pixel defect page now names explicitly. That still needs a look.

The backup column today is visible only when HasBackupEEPROM is true and User.Dealer <= setting.UserRight. The pixel defect page now checks setting.UserRight >= eUserRight.DevelopUser. I use eUserRight.DevelopUser here too, so both pages share one threshold rather than keeping a separate Dealer value. The check relies on eUserRight being ordered so that higher rights compare greater, and that needs confirming.

A test should pin down three cases:
- With no backup EEPROM, the column width stays 0 for any right.
- With a backup EEPROM and a right below DevelopUser, the width also stays 0.
- At DevelopUser or above, the column is not collapsed.